The field read/write and history helpers carry leftover clutter that makes them hard to read and review. Field names are built into `object` variables and cast back with `as string` at every descriptor lookup. Values are copied into `object` locals before conversion. `AddHistory` keeps an `rc` variable that is never anything but 0. I want these methods tidied so the types say what they hold and dead locals are gone. Behaviour must not change: the same return codes, the same conversions for each field type, and the same result for null values.

Right now `AddHistory` declares `int rc`, sets it to 0, never touches it again, and returns it at the end. The comment already says return codes are ignored. The group and company field setters build the qualified name as `object n = sTable + "." + sField` and copy the incoming string into `object o = sValue`. Every lookup then goes through `GetGroupFieldDescriptor(n as string)` or `GetCompanyFieldDescriptor(n as string, true)`, and every conversion is done on `o`. The contact field getter does the same with `n` for `GetContactFieldDescriptor`. None of this boxing does anything useful. It hides the real type, and a reader has to check that the `as` cast can never produce null.

The fix is to type the name as a string, called `RecordField` to match the other helpers in the project, and to pass `sValue` straight to the conversions and to `SetValue`. In `AddHistory` I return 0 directly and drop `rc`. I could keep `rc` on the chance that real error codes come later. But a variable that is assigned once and never changed says something false about the method, so a literal is more honest. Sibling files get the same treatment: the `object RecordField` and its `as string` casts, the alias locals for the file name and display name, the one-element `Role` array, and the `(DataList<IData>)` casts before `.Count`.

The main risk is overload resolution. Until now each `System.Convert.ToDecimal/ToInt32/ToDateTime` call hit the `object` overload. With `sValue` it hits the `string` overload. I checked the cases that matter. For a null input, the object overloads return 0 or `DateTime.MinValue`, and the string overloads do the same. For a non-null string, the object path goes through `IConvertible` with a null provider, which means the current culture, and the string overloads also parse with the current culture. So numeric and date parsing should behave the same. `SetValue` probably takes `object`, so passing a string gives it the same value as before.

The one place this does not hold is the company `MultilineText` case. `Convert.ToString(object)` returns an empty string for null. The string overload would return the null itself. To keep the old result I use `sValue ?? ""` instead of a plain `Convert.ToString(sValue)`. The `Timestamp` branch keeps its null check, now written against `sValue`, so a null still falls back to `DateTime.Now`. In the group setter the name is still built before the `sField == null` check, exactly as now. Concatenating a null just gives a trailing dot and never throws, so the early `return -1` is unaffected.

Nothing outside these methods reads `n`, `o` or `rc`, since they are locals, so no callers need to change. Signatures and return types stay as they are. For `CreateUser`, I pass `CurrentUser.Role` and `Status.Current` inline, which is the same value the array element held. I still need to check that `OpportunityList`, `CompanyList`, `GroupList` and `ContactList` expose `Count` directly, as the cast removal assumes.

Tests should pin the behaviour that the refactor must keep. `AddHistory` returns 0 on success and also when the catch block logs an exception. Setting a company multiline field to null stores an empty string, not null. Setting an integer, monetary or date field with a valid string stores the parsed value. A null timestamp value stores the current time. A null `sField` on the group setter still returns -1.